The general weapon class carries mana, charge and compounded-gem behaviour that only staffs use, so every weapon exposes meaningless staff hooks. Those behaviours should belong to staffs alone, while staffs and any staff subclasses keep working and stay overridable.

Right now Staff implements FixCompoundedGem, Charges and AddMana as overrides. That means Weapon declares base versions of these, which only make sense for staffs. Charges divides mana by imbuedSpell.ManaRequired(), and AddMana caps mana using compoundedItem's maxRecharges, or 10 when that is zero, or 1 with no gem. Both depend on Staff-only state. I am removing these members from Weapon and declaring them virtual in Staff. This keeps the behaviour identical and lets any Staff subclass still override them. I am not making them non-virtual because something may already specialise them below Staff.

Any caller that reaches these methods through a Weapon reference will stop compiling. Each such caller needs a look, and probably needs to cast to or check for Staff first. The same goes for other Weapon subclasses that override them. A test should confirm that a staff's charge count and mana cap are unchanged, including the case with no gem and the case where maxRecharges is zero.